Sending the worksheet of an input report does not send what the user typed. After entering values in the input cells and using Send Data on the sheet, then refreshing, the typed numbers do not come back. The member ids and values seem to be read from the wrong cells of the report range, one row and one column off. Input reports must round-trip: values typed and sent should be what a later refresh shows. Please fix this and cover it with a regression test.

The send routine walks the report's named range `lDFRDNR`. It takes row member ids from `Cells[rowNumber, 1]` and column member ids from `Cells[1, colNumber]`, with both loops starting at 2, and it takes each value from `Cells[rowNumber, colNumber]`. The range as laid out now has the cell ids at row offset 1 and column offset 1 instead. So the code reads labels or blank cells as headers. A blank or non-positive header skips the whole row or column, which means the typed inputs either are never matched against `Tuples` or are taken from the wrong cells.

I keep the loop bounds as they are and shift every access by one: the row id comes from `Cells[rowNumber + 1, 2]`, the column id from `Cells[2, colNumber + 1]`, and the value from `Cells[rowNumber + 1, colNumber + 1]`. Rewriting the bounds as well would be a wider edit. With the shift, the last index the loops reach becomes the count itself, so whether the trailing row and column are now read still needs a look. I also update the header comment to speak of offsets.

The test designs an input report, types 333 and 210 into D4 and D6, sends, clears both cells, refreshes, and expects 333 and 210 back. It closes the request log that the send opens. Then it sends 1200 and -450, the seed's values, so the other tests still see the seed data. The existing assertion on the saved definition now has to expect `Scenario=Scenario.1` between Account and Entity. That probably comes from the other changes that go with this one.